The string tests call the routines that release a wide or narrow string's storage by the unclear names `epz` and `eqf`. Elsewhere, helpers with opaque three-letter names are being given descriptive ones, and tests that keep the old names will stop compiling once those routines are renamed. The wide and narrow string free routines need clear names, and every caller, including these tests, should use them. A reader of a test should see at once that a wide or narrow block is being freed. The tests should check the same behaviour as before.

Today the string tests free each `eka.types.ds` through `Module1.epz` and each `eka.types.il` through `Module1.eqf`. The tests rely on these calls in several ways. One test swaps two wide strings and then expects exactly one freed block and nothing live. One gives each block to its own allocator, which throws on a block from a different allocator. One frees 32-byte-strided copies. One checks that inline strings free nothing while heap strings give back their `_Myptr` or `_begin` blocks in order. The names `epz` and `eqf` say nothing about any of this. Other opaque helpers are getting descriptive names at the same time: `iqa` becomes `AbiFreeBytes`, `fna` becomes `CopyAssignAllocator`, `fko` becomes `ReleaseVariantObject`, `exq` becomes `ResizeNarrowStringFill`. So the two free routines should become `FreeWideStringBlock` and `FreeNarrowStringBlock`.

I am renaming in place rather than adding wrappers or aliases next to the old names. Keeping `epz` alongside a new name would leave two entry points for one operation, and the tests would keep passing against a name nobody should use. A clean rename lets the compiler find every caller. In Module1 that includes the `fjm`/`fjn`/`fjo` and `fjz`/`fka`/`fkb` thunks, the variant clear visitors, `DeletingDestructor`, and the variant destruction switch for cases 14 and 15. Other files that call these routines probably need the same update, and I'll let the build point them out.

This is purely a naming change, so the assertions stay exactly as they are. Empty `Live` lists, one or four entries in `Freed`, the inline-versus-heap freed list and the cross-allocator throw all still pin the behaviour down. If any of them starts failing, the rename has accidentally swapped the wide and narrow routines.